Several names in the card-movement and UI scripts are misspelled or misleading, which makes the code harder to read and to search. In StraightCtrl, the task dictionary field is spelled "Staight", and the optional waiting-time parameter of AddStraightTask is spelled "Wating". Related code in other scripts has the same kind of slip: "StraighCtrl", "Lenght", "Hang" for hand images, a sensitive-word list named as "last words", and hand-position fields named as throwaway tests. I want these names corrected so they say what they hold. Runtime behaviour must not change at all.

StraightCtrl keeps a Dictionary from Transform to StraightTask named m_StaightTaskMap. AddStraightTask writes into it, replacing any earlier task for the same transform. ClearAll and RemoveTask clear it or drop one entry. Update walks it by index with ElementAt and writes tasks back into it. When a task finishes, Update removes the entry and steps the index back with --i. The parameter fWatingTime becomes fTotalTime for the waiting phase. Nothing is wrong with the logic. The only problem is the spelling, which makes the field and the parameter hard to find by search and looks careless next to the correctly spelled class name.

I am only renaming, not restructuring. The code has real oddities: the 1.05 multiplier on accumulated time each frame, ElementAt inside the loop, and the enum value WaittingStop. Changing any of those would alter timing or ripple into serialized or shared names, and that belongs in a separate change. WaittingStop is an enum member used from BezierCtrl. I leave it alone here, since renaming it means touching the enum declaration and every caller at once, and I would rather keep this pass tightly scoped.

The field is private, so renaming it only touches this class. I rename every use together: the declaration, AddStraightTask, ClearAll, RemoveTask, and the reads and write-backs in Update. A missed one would fail to compile, which at least makes the error obvious. The parameter rename is the one with reach outside the class. Its only use inside the method is the else-branch assignment. Any caller that passes it by name as fWatingTime would break, so I need to check the project for named-argument uses. The BezierCtrl calls I know of pass it by position, which is fine. I also fix the companion names elsewhere in the same sweep: m_StraighCtrl and m_StraightLenght in BezierCtrl, m_LastWordsMap in GlobalData (it is a List of blocked words, not a map), and m_Hang01–03 and m_OnlyTest01/02 in Guide, which hold the hand images and their original positions.

One edge to check is Unity serialization. All of these fields are private and not marked SerializeField, so probably no saved scene or prefab data depends on them. Still, it is worth a quick look at whether any inspector-exposed field is among the renames. The BezierCtrl and Guide fields are private too, so I expect the same.

For testing, behaviour should match before and after. A task added with a nonzero waiting time should still show the object at SourVec at once. It should then switch to Moving with m_fMovingTime and end hidden at DestVec. Re-adding the same transform should still replace its task. ClearAll and RemoveTask should still empty or shrink the map. A clean compile across the project is the main check, since it confirms no stale reference survived.